Several test classes in the pRRO test project each carry their own private copy of a polling wait helper and their own shortcut for reading the device database through the document handler. The copies have drifted apart. One waits 30 seconds with no way to change it. Another defaults to 20 seconds and accepts a custom limit. A failed wait reports only a bare assertion. The tests should share one bounded wait and one database read on the test device, so timeouts behave the same everywhere and a timed-out wait says so in its failure message.

In this test class, Until polls the condition every 100 ms for at most 300 iterations, about 30 seconds, and then asserts it with Assert.True and no message. OfflineIds reads the count through d.Handler.db_connection.GetEntityFromDb, and the cheque-copy test builds its stored list the same way. Another test class has its own Until, with a seconds parameter defaulting to 20, plus a static Db(d, …) wrapper. A third class also calls a Db(d, …) form. These are three spellings of the same two ideas. Any new test class would probably copy one of them and drift further.

I'm moving the wait onto TestHost as a public static Until(condition, seconds = 30) with the same 100 ms step, asserting with "timed out". I'm moving the read onto TestDevice as an instance Db<T>(Func<Database_Context, T>) that forwards to Handler.db_connection.GetEntityFromDb. I considered a shared base class for the tests, but the helpers depend only on the device and the host, which are already shared. Putting Db on the device makes call sites read d.Db(db => …) and removes the need to pass the device in. Here the 30 second default matches the old loop, so nothing changes for this class. The class that defaulted to 20 seconds now waits up to 30 by default, which only lengthens failing runs. Its explicit 10 second call keeps its value because the parameter survives.

Call sites to update in this class are Ready, the ToOnline refetch wait, the expired-key State.Error wait, and the comment wait. OfflineIds and the ClosedCheques read switch to d.Db. Writes through SetChangesToDb stay as they are, since only reads get the shortcut. The other classes lose their private Until and Db, and their calls move to TestHost.Until and d.Db. I still need to check the rest of the project for remaining private copies or Db(d, …) calls that would stop compiling. I also need to check whether the Thread import is still used anywhere in these files.

This is test infrastructure, so the check is that the suites build and behave as before. The offline-id wait in Ready, the background-cycle refetch after ToOnline, and the timer-log polls in the backup test should still pass. A condition that never becomes true should now fail with "timed out" after its bound.